The equipment and job test suite has nothing that covers career mode. Today we test individual jobs: success, failure, reputation. We never check that a career can start and move through its first missions in a real level. Please add an end-to-end test for this. Starting a career should activate it, and its popup should appear. Confirming the popup should start the tutorial with the mission 1 step. Reaching the farm should announce mission 2. The mission 5 step should finish only when the player owns a purchased tractor, not a job-provided one. No errors should be logged along the way.

Right now the tests in this class build a level with Level(true), prefab vehicles and attachments, then drive a job and check reputation changes and that the log has no "at JHS" stack traces. Career mode goes through JobsManager.StartCareerJob, the career popup, the tutorial and the career step view data. None of that is exercised. A regression in the step sequence or in the popup flow would go unnoticed until someone played it.

The career depends on the in-game GUI, which the test level probably does not supply. So I build a minimal one myself. It needs an inactive "GUI" object carrying InGameGUIManager, a TSNavigationController with a RootViewController, and a CareerJobPopupViewController wired with an OK button and title/description texts. It also needs a TSStandardPopupViewHandler with its view. I set the serialized fields through SceneBuilders.Set and activate the object only after everything is wired, so Awake/Start see complete references. Loading the real GUI scene would be heavier and would couple the test to unrelated UI, so I fake only what the career touches. I let two frames pass for initialization.

The flow I want to pin down goes like this. After StartCareerJob, IsCareerJobActive is true and, within 60 frames, the popup becomes the navigation's top view controller. Pressing UISubmit for a frame stands in for clicking OK. After that, IsCurrentJobTutorial should be true and the current step description should be "career_mission_1_step". The player starts at z = -40. I drive CharacterVertical forward until the step view data goes null, allowing up to 600 frames. I release the input and expect the popup again, which is the mission 2 announcement. The starting position and the frame budget are my guesses at reaching Farm_1. If the farm trigger sits somewhere else, I will need to adjust them.

Walking through missions 2 to 4 would be slow and fragile. Instead I use the existing console command path via Run("JumpToCareerStep Mission5OwnTractor"). Afterwards no ordinary job should be active and the step should read "career_mission_5_step".

The key edge case is ownership. I create a VEH_Tractor_S at ShopSpot with the flags that mark it as not player-owned, as a job vehicle would be. I check that the step still reads mission 5 after a few frames. Then I create one with the owned/bought flags set and expect the step view data to clear within 5 frames. The exact meaning of CreateVehicle's boolean parameters still needs a look to confirm which ones mean "owned". That distinction is the whole point of this assertion.

Finally I assert that the log does not contain "at JHS", as the other tests do, so exceptions swallowed anywhere in the flow still fail the test. No production code has to change for this. If the test exposes a failure, I fix it separately.